The groundwater method choices in the settings no longer match how the analysis methods are actually defined: there is a separate "Iterative" choice, while steady-state analysis, the default, does not show its Tolerance, Time Steps and automatic time-step fields. The methods should be the same set used elsewhere: Steady State, Transient and manual Phreatic Surfaces. Steady State and Transient should both show the iteration fields, and only Phreatic Surfaces should block hydraulic values. Users need to see and edit the settings their chosen method uses.

Right now GroundwaterSettings compares against GWMethod.Steady, Transient, Iterative and Manual. restoreDefaults sets the method to Steady. buildTree adds Tolerance, TimeSteps and is_auto_time only when the method is transient or Iterative, so the default steady method hides its own iteration controls. is_hydraulics_definable is false only for Manual, and isTransient checks Transient. The enum is being changed to the members GW_STEADYSTATE, GW_TRANSIENT and GW_SURFACES, and the separate iterative choice is folded into steady state. So every reference in this class has to move to the new names.

The mapping is mostly one-to-one. Steady becomes GW_STEADYSTATE, Transient becomes GW_TRANSIENT, and Manual becomes GW_SURFACES, the manually drawn phreatic surfaces. The Iterative check in buildTree is the one real behaviour change. I could drop that check and show the iteration fields only for transient, but the iterative solve now belongs to steady state, so the condition becomes transient or GW_STEADYSTATE. Phreatic Surfaces then ends up as the only method without iteration fields. I also need to update the doc comments on buildTree and is_hydraulics_definable so they describe the new method names.

Outside this class, the enum definition itself changes, and probably any UI list, serializer and solver code that uses the old names does too. Saved projects that stored "Iterative" or "Manual" probably need a mapping when loaded, which I still need to check. Tests should cover four things. restoreDefaults gives GW_STEADYSTATE. The tree for steady state and for transient contains Tolerance, TimeSteps and is_auto_time, and for surfaces it does not. PWPMethodByStage appears only for transient. is_hydraulics_definable is false only for GW_SURFACES.